The trials campaign menu in UserInterface.Menus.Racing.TrialsMenu no longer builds. It still uses old member names for text alignment (TextFormatAlign and TextFormatVAlign), for the milestone reward state, and for the MenusTypes entries it reports to the tutorial and interaction system. Those enums now use different, PascalCase names. The menu should build against the current names and behave exactly as before. Labels stay left- and bottom-aligned. Claimed campaigns still ignore taps, and claimable ones still open the claim window. The tutorial must still see this menu's list and its shown and hidden states.

Today the menu builds three labels: the "TRIALS_COMPLETED" caption, _trialsQuantity and _trophyQuantity. Each sets Align to TextFormatAlign.LEFT_ALIGN and VAlign to TextFormatVAlign.BOTTOM_VALIGN. The tap handler compares RewardsState against MilestoneState.CLAIMED and MilestoneState.CLAIMABLE. OnPush initialises _tutoListHelper with MenusTypes.ListCarTrialsCampaign. OnPush and OnPop report Shown and Hidden under MenusTypes.TrialsSeasonCampaign. None of these members exist under those names any more, so the file fails to compile. The work is to point each reference at the member that means the same thing, without touching the logic around it.

The alignment values are the easy part. Left and Bottom are plain renames, and other menus already use the PascalCase form, such as TextFormatAlign.Right elsewhere in the career menus. Nothing about layout changes.

The milestone states need more care, because the mapping is not purely mechanical. CLAIMED maps to Claimed. The claimable state is now called Available. The career chapter badge counter also counts Available where it used to count Reached, so Available is probably the single "can be claimed now" state. I still want to check the MilestoneState definition before I rely on that. If I picked the wrong member here, the compiler would not complain. A finished campaign with an unclaimed reward would just fall through to race selection, or a claimed one would reopen the claim window. The ordering in the handler stays as it is. The handler ignores taps when the campaign is complete and Claimed. It opens the claim window when the campaign is complete and Available. Every other case reaches race selection. The comments above that branch stay accurate as long as the mapping is right.

The MenusTypes values matter most, because tutorial scripts probably key on them. _tutoListHelper.Init gets the entry for the list view, which becomes TrialsCarCampaignView. Both StateChanged calls get the entry for the menu itself, which becomes TrialsCarCampaignSelection. The comment in OnPop says the hidden state mirrors the shown state from OnPush for the same menu type. That means both calls must use the same new member, and I update them together. The other menus in this rename follow the same pattern. The career chapter menu moves its Close subscription and its StateChanged call to RaceCareerMenu, for example. I should still check which tutorial data references these two trials entries, so the view and selection roles do not end up swapped.

I considered adding aliases with the old names to the enums so this file could stay as it is. I am not doing that. The rename spans several menus, and keeping duplicate members would leave two spellings for the same value and hide any mismatch like the Available one. Fixing the call sites keeps one name per concept.

A test should pin down the following:
- The file compiles.
- A completed campaign in the Claimed state does nothing on tap.
- A completed campaign in the Available state opens the claim window for the campaign's first chapter.
- An incomplete campaign goes to race selection.
- On push, the tutorial helper registers the list under the view type and Shown is reported under the selection type.
- On pop, Hidden is reported under that same selection type and the helper is cleared.